The COM event provider and sink helper classes in this assembly do not compile. Their methods use connection-point, sink-list, cookie and per-event delegate state, but nothing in the classes declares that state. The build needs to succeed so that .NET clients can subscribe to AfterModify and BeforeModify notifications from these server objects.

The methods in ISuitabilityEvents_EventProvider already use m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer. The doc comment describes looking up the outgoing interface by IID and starting an empty list of sink helpers. IObjectWithWeekPatternEvents_SinkHelper.AfterModify reads m_AfterModifyDelegate. Removal probably finds a helper by comparing its stored delegate and then unadvises with m_dwCookie. None of these are declared, so each partial class refers to members that do not exist. The other event interfaces in the project have the same gap. The same fields need adding there, and in some of them the explicit IX_Event event accessors or a Finalize that unadvises every cookie are also missing.

I'm declaring the fields on the classes themselves rather than moving the logic into a shared base. The code is uniform per interface, and keeping its shape keeps the change small. The provider's state stays private. The sink helper's cookie and delegates are public, presumably so the provider can set and read them. Once it compiles, a test should check that adding a handler advises a sink and that the handler fires. It should also check that removing the last handler unadvises and clears the list, and that Dispose or Finalize with no subscribers does nothing.